The quote's item list silently drops items of type 107, but nothing says what that number means. Readers cannot tell which items are excluded or why. The filter should state plainly that it drops frames placed inside frames, with identical filtering behaviour.

The V6QuoteItems getter takes _v6QuoteItems and keeps items whose QuoteVersionStart is at most Version and whose QuoteVersionStop is at least Version, both bounds inclusive. It drops any item whose ItemType is the bare literal 107, orders by QuotePos, and returns a fresh list each call. The literal hides intent. The item type belongs to V6QuoteItem, so the meaning should live there as a named value rather than as a local constant on the quote. I refer to it through V6QuoteItem.V6_FRAME_FRAME and update the comment to say "frames in frames". I still need to confirm that this constant exists on V6QuoteItem, equals 107 and matches ItemType's type. Otherwise the filter quietly changes.

Nothing else about the query changes. The version bounds, the ordering and the copy-per-call behaviour all stay as they are, so callers see no difference. A test should pin three things. An item of the frame-in-frame type is excluded even when its version range covers Version. Items at exactly QuoteVersionStart or QuoteVersionStop are still included. The result is ordered by QuotePos.